The ADO.NET data layer's row mapping and header filtering use local names that say nothing about their contents: v1, v2, v5 through v9, value1 and uid1. A reader has to trace each one back to its assignment to learn that it holds, say, a decimal read from the reader or the table name used in an error message. The insert-statement code and the HANA layer have the same kind of names, plus misspelled "Identifer" locals. I want these locals to have descriptive, correctly spelled names so the mapping code can be read and reviewed directly. Behaviour, SQL and error messages must stay exactly the same.

The property-mapping loop switches on the mapped B1ValueType. Each case builds a new AdoNetDataLayerReaderRow over the reader and reads the column by its Uid with the matching getter: string, integer, double, decimal, DateTime or boolean. A time column is read as a string and left-padded to four characters. The result goes into a local named v1, v2, v5, v6, v7, v8 or v9 and is then set on the object. For string and integer keys, the same local also feeds toReturn. The numbering carries no meaning and skips values, so the reader has to count cases to know what v7 holds. The catch block has the same problem with uid1, which holds the table Uid for the rethrown message and defaults to "???". Further up, the header-field check stores the stringified header field value in value1, right next to a variable that is already called value.

The code works. Only its readability needs to change, so I am doing a pure rename. Each local gets a name that states its type or its role. The case locals become stringValue, integerValue, timeText, doubleValue, decimalValue, dateTimeValue and booleanValue. The header comparison local becomes headerFieldValue. The error-path local becomes tableNameInError, because its only use is inside the exception text. I am not merging the cases or pulling the repeated "unsupported property type" throws into a helper. The logic could be restructured that way, but doing it in the same change would hide the renames inside a behavioural edit and make review harder.

One C# detail matters here. All switch sections share a single declaration space, so every case local must keep a distinct name. The new names are all different from one another. They also must not clash with anything already in scope in the method: @object, pMap, reader, toReturn, headerPropertyUid, mapValueType and ex. In the header-filter block the new name has to stay clear of value, which holds the object whose property is read. headerFieldValue is clear of it. Because the interpolated error string now refers to tableNameInError, it must still produce the same message text. The "???" fallback and the swallowed lookup exception stay as they are.

The same treatment applies in the other files. In the insert builder, val and val1 through val5 become type-named locals. The Enum case there currently uses a separate t before calling ToString; I am folding that into a single expression that gives the same string. In the HANA layer, the b1ClassIdentiferInformation and headerDataLayerClassIdentifer locals get the correct spelling, and query1 becomes query. I am leaving type and method names that carry the old spelling alone, because renaming those would ripple into callers. Whether any of them deserves its own rename is a separate question I still need to look into.

The edge cases are the ones already present in the code, and the rename must not disturb them. Integer keys are still converted with CultureInfo.InvariantCulture. Short times still pad to four digits. The unsupported key types still throw the same message. First still throws when no header field has the requested Uid. Null handling is unchanged, including the ToString on the header field value.

Tests should show that nothing observable has moved. A mapping test should read a row with one column of each value type and check the property values, the returned header key for a string key and for an integer key, and a padded time such as "930". An error-path test should force a bad value and assert the full exception message, including the field Uid, the table Uid and the value type. The insert builder should still produce the same SQL for enum, DateTime.MinValue and null string keys.